The IL hook events for CS05_TheoPhone (ctor, OnBegin, Routine, WalkToPhone, StandBackUp, OnEnd, RemovePhone) wrap every reflection lookup in the same MethodBase cast twice before passing it to HookEndpointManager.Modify and Unmodify. The On hook files and the other cutscene IL hook files carry the same single or doubled casts. The casts add nothing, make each long line harder to read and compare, and obscure whether an add and its matching remove target the same member. The lookups should read cleanly, with no change to which member is hooked or unhooked.

Each event accessor in this class resolves its target with typeof(global::Celeste.CS05_TheoPhone) and either GetConstructor or GetMethod. The flags are Public, NonPublic and Instance, with an explicit parameter type array: Player and Single for the constructor, a single Level for OnBegin and OnEnd, and an empty array for Routine, WalkToPhone, StandBackUp and RemovePhone. The result is then cast to System.Reflection.MethodBase, and cast again to the same type, before it goes to HookEndpointManager.Modify or Unmodify with the generic argument naming the matching On.Celeste.CS05_TheoPhone hook_ delegate. The second cast is plainly a no-op. The first is also unnecessary, because GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase, so the conversion is implicit.

The cost is readability. These lines are already very long, and the comments in the file stress that each remove must repeat its add lookup exactly, so Unmodify reaches the method Modify changed. Comparing two such lines by eye is harder when a duplicated cast prefix pushes the meaningful part further right. The same noise appears in the On.Celeste hook file for this cutscene with a single cast, and in the IL files for CS03_Memo and CS05_SeeTheo. It makes sense to clear the cast from all of them together, so the hook files keep one consistent shape.

I could collapse the doubled cast to one, which keeps the intent explicit. But a single cast still carries no information the compiler does not already have, and it is the part that differs between files, with some unqualified and some prefixed with global::. Dropping it entirely leaves only the lookup, which is what a reader needs to check against the matching remove. I also considered hoisting each lookup into a shared static field, so add and remove cannot drift. But the comments describe the lookup being re-run on each add and remove rather than cached, so I am leaving that behaviour alone and only trimming the expression.

The main thing to check is overload resolution. If HookEndpointManager.Modify, Unmodify, Add or Remove has an overload that takes MethodInfo, ConstructorInfo or object, removing the cast could make the compiler pick a different one. I still need to look at the HookEndpointManager signatures to confirm that the MethodBase parameter is the only candidate. Null is another case. If a lookup fails, for example because a method gains a parameter, as the Routine comment warns, GetMethod returns null. A cast of null to MethodBase is still null, so the value reaching the manager is the same either way. Removing the cast also drops this file's only use of the unqualified System.Reflection.MethodBase name. BindingFlags is still referenced unqualified, so whatever using directive supplies it stays needed.

Beyond this file, the same edit applies to the On.Celeste hook file for CS05_TheoPhone and to the IL files for CS03_Memo and CS05_SeeTheo. It probably applies to further hook files following the same pattern, which I should search for by the cast text. I will leave the generic hook_ type arguments, flags, parameter arrays and comments as they are, so each add and remove pair stays identical apart from Modify versus Unmodify.

A test should confirm that the project still compiles with no change in which overload is bound. It should then subscribe an IL manipulator to one of these events, for example OnBegin, check that the target method is modified, unsubscribe the same delegate instance, and check that the modification is gone. That shows the add and remove lookups still resolve the same member. Doing the same for the constructor event covers the ConstructorInfo path as well as the MethodInfo path.